The tutorial match cannot script what a swing produces. When the user's batter swings at a tutorial pitch, the outcome is left to the normal simulation. A step that teaches hitting a home run, or a step that teaches running out a single, can then get a different result. Tutorial modes need to be able to fix what a swing at the pitch yields.

Today `Pitch(inZone, swing, out result)` decides each pitch's outcome on its own. A pitch that is not swung at raises the strike count or the ball count. Any other pitch goes to the normal branch, which settles the at-bat from the simulation. Nothing on this simulation object lets a caller pin the result. The tutorial module, which is already being reworked to drive steps off pitch awaited, ball away and pitch judged, has no way to guarantee the hit its step describes.

I'll add a nullable flag, `forcedHomerun`, that a mode sets. When it has a value and the branch is reached, the at-bat becomes `AtBatResult.Homerun` or `AtBatResult.Single` and is done. I'm using a tri-state flag instead of a new mode type so that null keeps normal play untouched. The check sits after the no-swing branch, so takes still count as strikes or balls. Who sets the flag, and when it gets cleared between steps, still needs checking in the tutorial code; a stale value would force every later swing. A test should cover three cases: null behaves exactly as before, true yields a home run, and false yields a single that ends the at-bat.